When no default app is set for the "How to use WorkDay.rtf" guide, the Quick Start menu falls back to wordpad.exe. The path it passes loses its backslash and, because the file name has spaces, splits into several arguments. Wordpad should receive the full path as one argument so the guide opens.

In frmMain, the fallback in the catch calls Process.Start("wordpad.exe", procStartSr.FileName) with the path unquoted. The path contains spaces ("How to use WorkDay.rtf"), so the program sees several arguments rather than one path. I will wrap the file name in double quotes so wordpad gets a single argument. I keep the try/catch, so the OS still gets the first attempt at opening the file.

The existing test in MainWindowTests only checks that the recorded argument ends with "How to use WorkDay.rtf", and it reads the guide from the app directory rather than from that argument. It passes even when the path is broken up and the backslash is lost, so it hides the bug. The test should pin down the whole path. I will take the recorded argument, turn backslashes into forward slashes (the fake wordpad treats the backslash as a folder separator), and check that it equals the path built with Path.Combine from the app directory. Then I read the file at that path and confirm it starts with "{\rtf1", which proves the argument points at the real guide.